The Danish personal identity number check ("DK") gets the modulus-11 checksum backwards. It rejects correctly formed numbers and accepts some with a wrong check digit. For example, 0707614285 should pass and 0707614284 should fail. Validation should accept exactly the numbers whose weighted digit sum is divisible by 11.

The Danish branch weights the ten digits 4 3 2 7 6 5 4 3 2 1 and computes kn as 11 minus the sum mod 11. It then returns true when kn is 1 or 0. Because sum mod 11 lies between 0 and 10, kn lies between 1 and 11. So kn == 0 can never happen, and kn == 1 means a remainder of 10, which is a wrong number. A valid number has a remainder of 0, which gives kn == 11, and the current test never matches that. Checking 0707614285: the weighted sum is 154, a multiple of 11, so it should pass. 0707614284 sums to 153, giving kn == 1, so today it wrongly passes. The smallest fix is to compare against 11 and correct the misleading comment. I am not rewriting the arithmetic as sum % 11 == 0, so the existing kn form stays.

The later rule that accepts digits 5 and 6 between 08 and 34 without the checksum is left alone. Year digits 61 fall outside that range, so both sample numbers really go through the checksum path. A test should assert that 0707614285 is valid and 0707614284 is not. Together these pin down both sides of the condition.